Several Instantiate calls cast their prefab argument to GameObject even though the result is already cast to GameObject. The extra cast adds clutter and could fail at runtime if a field is ever typed as another Object. The block crash and crack-decal spawns, and similar calls in the bonus collision code, should pass the prefab straight through without changing behaviour.

When a block crashes, BlockCollision creates the cracked-block object and, in the camera-shake branch, the crack decal. Each call looks like (GameObject)Instantiate((GameObject)gameMaterialsComp.blockCracked, …) and does the same with crackDecal. Instantiate accepts any Object and returns Object, so only the outer cast is needed for the GameObject local. The inner cast buys nothing. If blockCracked or crackDecal are already declared as GameObject, it is a no-op. If they are probably declared more loosely, it forces the prefab into a type it does not need to be. Resources.Load in BonusCollisions has the same pattern, as does decalCrackedAnim.

I'm keeping the outer casts. The returned object still needs them for AddComponent, transform.parent and localPosition. I'm also leaving the field types alone rather than retyping them, which would reach into the materials component and possibly other files. A check should confirm that the cracked block still gets MoveCrackedBlock, the crack decal is still parented at local offset 0.51 on x, and the hologram still attaches under Bone1.